The Worm movement code reaches its transform through a redundant `this.gameObject.transform` chain when moving along its right axis, both while chasing a target and when it has none. As part of a wider readability tidy-up, this should read cleanly with the worm's behaviour unchanged.

In Worm, both movement branches call `this.transform.Translate(this.gameObject.transform.right * moveSpeed * Time.deltaTime, Space.World)`. The branch with a target then turns toward it using `Atan2`, and the `else` branch just keeps going. On a MonoBehaviour, `transform` and `gameObject.transform` give the same Transform, so the detour through `gameObject` adds nothing. It only makes the line longer, and it is inconsistent with the `this.transform` already used on the same line and nearby. The same kind of cleanup is going into Laser and a few other scripts.

I'll use `this.transform.right` in both places and leave everything else alone. That includes the world-space translation, `moveSpeed`, `Time.deltaTime`, the `target != null` branching and the rotation math. Behaviour should be identical, so there is nothing new for a test to pin down. A quick play check that worms still move along their right axis, both with and without a target, is enough.